The dog, bomber, animal and boss enemy scripts that derive from the basic level AI class do not build. They read and write the patrol route, current point index, point count, speed, move target, transform, burn time and dead flag under their own names (the dog uses shellPosition, runPointIndexMax, nowRunPostionIndex and runSpeed, for example), and the base class does not declare those names. Each script should compile unchanged and work on the same state the base class already keeps, so that route data set up in the inspector reaches every enemy.

Right now AILevelBasic keeps its state in runRoad, nowPointIndex, numbersOfPoint, speedNow, targetPostion, myTransform, Burntime and isDead. The subclasses were written against other names for that same state. AIDog's Awake, for instance, walks shellPosition up to runPointIndexMax and then subtracts the special attack points from runPointIndexMax. Since the base class declares none of these names, the subclasses fail to compile.

I could rename every use in every subclass, but that means a lot of edits across several enemy scripts and it is easy to get one wrong. I could also declare the missing names as plain fields. That would split the state in two, so base logic reading runRoad or numbersOfPoint would never see what the dog writes. I'd rather add get/set properties that forward to the existing fields. That keeps a single store. Properties are not serialized, so the inspector data stays on the original fields. RunToOtherKind has no base counterpart, so it becomes an ordinary public field. Several names point at one field: way, nextRunPoint and m_run_position all map to runRoad, and dir, pre_player_pos and g_Vec3_NextmovePos all map to targetPostion. I still need to check that any subclass declaring a member with one of these names does not now hide the base one. I also need to check that the callers of AIStart and isBreak really mean the same thing as isDead.

The same kind of forwarding is needed on AIGun, ShootInfo, AIRunPoint and AIData, and AIDog's log calls change from Debuger.Debuger.Log to Debuger.Log. A test should write through an alias and read the base field back. In particular, after AIDog's Awake, numbersOfPoint should equal the reduced runPointIndexMax.